When the pose device info dialog is closed any way other than the OK button, for example with the window's close button, the store keeps recording it as open. That stale state can leave other parts of the app acting as if the dialog were still showing. The flag should be cleared however the dialog closes.

Today OnDialogOpened dispatches UpdateIsPoseDeviceInfoDialogOpenedAction with IsOpened true. The only place that dispatches the matching false is CloseDialog, which the OK command calls before invoking RequestClose. If the dialog host closes the window some other way, RequestClose is never raised from our side. CloseDialog never runs, and the store keeps IsOpened true. OnDialogClosed, by contrast, is the dialog service's hook, so it should run on every close path. Today it only calls Dispose.

I'll move the false dispatch into OnDialogClosed, before Dispose so the store is still usable. CloseDialog will then only raise RequestClose. Keeping the dispatch in CloseDialog as well would send the action twice on the OK path. That is harmless but redundant, so I'll keep one place. I also need to update the comment in OnDialogOpened. Other dialogs that pair open and closed flags the same way probably need the same treatment and still need a look. A test should open the dialog, close it without the OK command, and check that the store reports it closed. The OK path should dispatch false exactly once.